The chunk-population code in the fishing world that spawns catchables and obstacles uses opaque local names such as `item`, `value`, `gameObject`, `gameObject2`, `component` and `component2`. It also wraps the removal callback in explicit `new Action<string>(this.RemoveChunkObject)` constructions. This makes the loops hard to follow, because a reader cannot tell at a glance which string is a catchable GUID and which is a fish id, or which view belongs to which loop. The wanted outcome is purely a readability cleanup with no change in behaviour: the same objects are spawned, skipped, parented, initialised and logged exactly as today.

The method walks `chunkDef.Catchables` by key and skips any key found in `chunkModel.CaughtCatchables` or `chunkModel.RemovedCatchables`. For each remaining key it builds a `CatchableVO` and fills in `FishId` when `RevealedCatchables` has an entry. It then tries to instantiate the def's `AssetId` through the asset manager and looks for a `CatchableView` on the result. If it finds one, it activates the view, parents it to this transform without keeping world position, calls `Init` and adds it to `chunkObjects`. Otherwise it falls through to `logger.Error`. The obstacle loop has the same shape over `chunkDef.Obstacles` with `ObstacleView`.

Nothing is broken. The problem is the naming. The loop key `item` is really a catchable GUID, `value` is a fish id, and the numbered `gameObject2` and `component2` only set the second loop's names apart from the first's, though locals in the two separate loop bodies would not have clashed. I plan to rename them to `catchableGuid`, `fishId`, `catchableObject`, `catchableView`, `obstacleObject` and `obstacleView`, so each loop reads on its own terms. The names come from what the values are, which the existing comment about revealed catchables keeping "their fish id" already points to.

I'll also replace `new Action<string>(this.RemoveChunkObject)` with the bare method group `RemoveChunkObject`. C# converts it implicitly to the parameter's delegate type, so a fresh delegate is still built for each call and there is no behaviour difference. I'll only do this if `Init`'s parameter really is a delegate that `RemoveChunkObject` converts to. The existing explicit `Action<string>` suggests it is, but a compile will confirm it. I'm not merging the two loops into a shared generic helper. They differ in their skip conditions, the value object, and the `Init` signatures, so a shared helper would add indirection for little gain, and that would be a structural change rather than a rename.

The edge cases to keep intact are the `continue` placements and the fall-through logging. The error log must still fire both when `TryInstantiate` fails and when the prefab lacks a `CatchableView`. That relies on the `continue` sitting inside the inner success branch, so I'll leave the control flow alone and keep the explanatory comment. The renamed `catchableObject` also sidesteps the confusing way the old `gameObject` local shadowed the inherited `gameObject` property inside the loop body.

In the same pass I'm renaming `componentInParent` to `obstacle` in the trigger handlers of the class that tracks obstructions. The handlers keep their `Contains` checks and `ObjectRemovedEvent` subscription exactly as they are. No test needs new assertions, since behaviour is unchanged. The existing checks should still pass, and a spot check is worth doing: a chunk with caught, removed, revealed and unrevealed catchables plus obstacles should spawn the same views with the same GUIDs and fish ids, and a missing asset should still log its `AssetId`.